The XRechnung export path hardcodes its identifiers in this file: the specification identifier, the profile name, the export format version, and the fallback codes for currency, invoice type and tax category. Because they are inline string literals, the same values can drift if another part of the export needs them, and it is hard to see which values define the export contract. The export should take these values from one authoritative place, and the exported output must not change.

Right now, building the export model sets SpecificationIdentifier, ProfileName and ExportFormatVersion from inline literals: the XRechnung 3.0 CIUS URN, the PEPPOL billing profile URN and the "CII D16B" description. After resolution, the method fills in CurrencyCode, InvoiceTypeCode and TaxCategoryCode with "EUR", "380" and "S", but only when they are still null. These values are the contract with the XRechnung/CII format, not UI logic, so they belong in a shared place that the serializer and validators can also use. I'm pointing these assignments at a contract class in the tab2bill.Exports namespace, and I'm adding the using directive for it.

The semantics have to stay exactly the same. The ??= pattern stays, so resolver-supplied values still win and an empty string is still kept, as the existing comment says. The constants need to hold the same literal text, character for character. The contract type has to exist in the Exports namespace with these six members, and it probably should be const or static readonly strings. Other places that repeat these literals need a look so they can use the contract too. A test should check each constant against the expected literal, and check that an invoice with null codes comes out with "EUR", "380" and "S" while an invoice with empty strings keeps them empty.